The setup view models send analytics through a different, oddly named field in each file (`bwh`, `analyticsManager`, `AnalyticsManager`, `bvt`). The setup-guide-requested event and the others should all go through the shared analytics service. This keeps event reporting consistent and makes the code readable.

In this setup view model, closing the screen to open the setup guide calls `bwh.SendEvent` with SETUP_GUIDE_REQUESTED and a SETUP_GUIDE_REQUESTED_FROM value of "start". `bwh` is an unclear name. The related view models use other names for the same job: `analyticsManager`, `AnalyticsManager`, `analyticsTracker`, `bvt`. I'm moving all of them to `analyticsService`, so this call becomes `analyticsService.SendEvent`. The event name, key and value stay exactly the same. The ConnectionManager view model sends the same event, and it is getting the same rename.

This file already imports `SmartWatch.Core.Common.Enums` alongside other namespaces. I'm adding a `DeviceType` alias that points at `SmartWatch.Core.Common.Enums.DeviceType`, as another setup view model does. The reason is that once the references are cleaned up, the name `DeviceType` may be ambiguous. I still need to confirm that `analyticsService` is actually declared and injected where this class gets its dependencies. A test should check that this path still sends SETUP_GUIDE_REQUESTED with the "start" source.